Nothing currently checks that a pet unequipped from a hero in the hero collection menu's pets view shows up in that list again. A pet equipped there drops out of the list, and after unequipping it should come back and belong to no hero. Without coverage, a regression here would leave players unable to find or re-equip the pet.

The hero tests already drive the village menus through `Commands.Click` and `PlayerLoop`. I want one test for the full round trip. It hatches a pet and opens `menu_HeroCollections` for Tim through `Setup(true, tim.unitID)`, then switches to `MenuState.PETS`. It waits for the "Pet_" + petID row, selects that row, and presses `m_EquipButton`. It then checks two things: `timesEquipped` reaches 1, and the row is gone. Next it presses `m_UnequipButton` and checks that the pet's `unitID` is back to 0 and that the row exists again. Checking the disappearance first matters. Otherwise the final "row exists" check could pass only because the row was never removed.

For the waits, the first row and the equip step use `RunUntil` with a limit, because hatching and saving can take a variable number of frames. After unequipping I run a fixed 30 frames before asserting, which should be enough for the list to rebuild. I will use a `RunUntil` instead if it proves flaky. I expect no production changes for this. If the row does not reappear, the refresh logic behind the unequip button is the place to look.